The Console output from the TumbleRush course-building code still puts an internal "[Phase05]" tag in front of its log, warning and error messages. That tag is a development-phase label and means nothing to anyone reading the log now. The messages should read cleanly without the tag, with their wording otherwise unchanged.

Two diagnostics in this part of TumbleRush carry the "[Phase05]" prefix. One is the warning when Resources.Load finds no prefab under "ObstacleCourseKit/Phase5/". The other is the error when the hammer gets no Rigidbody even after AddComponent. Other partial-class files log the same prefix on their Debug.Log summaries for the reactor and the launch chamber, so the cleanup covers them as well. I am only dropping the prefix. The rest of each message stays as it is, and so does every log level. An early return still follows each failure. The Resources path keeps "Phase5" because it is a real asset folder and not a log tag, and renaming it would break the load.

Something may match on "[Phase05]", such as a log filter or test assertion. That still needs a search of the project before I finish. Any such test should check the message without the prefix, for example "Recovered prefab not found: " followed by the prefab name.